The Android views still point to the old Mobile.Domain namespaces for symbols, quotes, traders and the application root resolver. Those types now live under Common.Domain, so the views no longer build against the shared domain code. The stop-limit order view needs to compile again and resolve the same services as before.

The stop-limit create-order view imports Mobile.Domain.Symbols, Mobile.Domain.Symbols.Quotes and Mobile.Domain.Traders. In its localization method it builds the limit-range hint with a fully qualified Mobile.Domain.Application.RootResolver.Instance, which resolves IBrokerSpecificStringsProvider for the plural pip word. The domain types now live under Common.Domain, so these references probably stop resolving. I only need to change the namespaces. Behaviour stays the same: the hint still reads the LimitRange string with the broker's PipsInPlural in parentheses.

The simplest fix is to repoint the three using directives to Common.Domain. I also change the inline qualification to Common.Domain.Application.RootResolver. I keep that inline qualification rather than adding a using for it, because the line then keeps its current shape and matches the protections control, which gets the same edit. Many other Android views need the same change. Some of them also move from Core.Tools to Core.Framework.Extension for cancellation, threading and logging. No new test is needed; a clean build of the Android project is the check, plus a glance at the stop-limit hint text.